When a listener rejects a gesture through the beginning-changes notification, the sequence editor does not honour it: the control stays in the rejected active state instead of going back to idle. Rejection should reliably leave the control idle and unchanged. That includes the one-step Ctrl+wheel zoom and Alt+wheel pan over an item, which must then do nothing rather than fail. Host code needs this to veto edits cleanly.

Right now, once the active state is set up and `RaiseBeginningChanges(activeState.CommandName)` is called, the code goes back to idle only when that call returns true and the control does not hold `Capture`. When the call returns false, which I read as the host vetoing the change, nothing happens and the control stays in the active state it just entered. That is backwards. A veto is exactly the case where we should leave the state at once. The fix is to call `ReturnToIdleState()` when the notification returns false, or when `Capture` is not held, so both routes lead out. I prefer folding these into one condition over nesting another branch, because it makes clear there is a single exit path. `Invalidate()` still runs in every case.

The catch is in the mouse-wheel handler. The Ctrl+wheel zoom and Alt+wheel pan gestures call `EnterActiveState` and then right away cast `ActiveState` to `ZoomingItemEditorState` or `PanningItemEditorState` to run a single step. Once a veto returns the control to idle inside `EnterActiveState`, `ActiveState` will probably be null at that point, and the cast-and-call would throw. So both paths need a null check around the `ActiveStateIsExecuting` bracket and the zoom or pan call. The trailing `ReturnToIdleState()` stays as it is, and it should be harmless when the control is already idle, though I still need to confirm that it tolerates being called twice.

Tests should cover three things. A vetoing handler leaves the control idle after a drag-style entry. Ctrl+wheel and Alt+wheel with a vetoing handler neither throw nor zoom or pan. Without a veto, the zoom step for a delta of 120 and the pan step still apply as before.